Several private fields and locals in the UI scripts have misspelled names. In the panel slider, the field that stores the exact resting position a slide should end on is spelled "accuratePostion". Similar slips exist in the challenge gallery, the level-up stinger and the social event handler. These names are awkward to search for, and they invite new typos when someone edits nearby code. I'd like them spelled correctly and named consistently with their neighbours. The visible behaviour must stay exactly the same: panels should slide and snap as they do now, and nothing outside these classes should notice.

In the slider, `accuratePostion` holds the position the panel is moved onto when a slide finishes. It is set when a slide starts, from the current `transform.localPosition` offset by `slideVerticalVelocity` or `slideHorizontalVelocity` depending on the direction. When a slide is reversed part-way, it is swapped with `basePosition` and then recomputed from `basePosition` so that only the remaining distance is covered. At the end of the vertical or horizontal slide it is written into `transform.localPosition` and reset to `Vector3.zero`. The logic is fine. Only the name is wrong.

The field is declared `private`, and its declaration carries no attribute. So every use should be inside this class, and the compiler will flag any reference I miss. I'll still search the project for the old spelling as a string before finishing. Something that looks a field up by name, such as reflection or a serialized-property path in an editor script, would not fail to compile. It would just stop working quietly. I don't expect that here, but it still needs a look.

I'm renaming rather than wrapping the field in a correctly spelled property. An alias would leave both spellings in the class, which defeats the point. The field's role already matches what the existing comment above it describes, so a plain rename to `accuratePosition` is enough. I'm leaving the surrounding logic and comments untouched so this stays a pure rename.

The same kind of slip shows up elsewhere, so I'll fix those in the same pass to keep things consistent. In the challenge manager, `_initalPolaroidLocalPositions` becomes `_initialPolaroidLocalPositions`. It is filled in `Start` and used to put the polaroids back before they animate again. In the level-up stinger, `_initalRewardsCoinScale` becomes `_initialRewardsCoinScale` and `_handleInitialLocalRotiation` becomes `_handleInitialLocalRotation`. The latter is captured at setup and restored when the rewards view resets. In the social event handler, `_canceledDataRetreival` becomes `_canceledDataRetrieval`. The local `accCreatDate`, which holds the account creation date while it is parsed, converted to local time and reformatted, becomes `creationDate`. All of these are private or local, so each rename stays within its class or method. I still need to check that every reference to the rewards-coin scale field is caught, not just its declaration.

One thing to watch for: in the social handler, `"FinishLoggingInWhenOffline"` is passed to `InvokeRepeating` as a string. That string names a method, not any of the fields being renamed, so it should be left alone. More generally, I must not touch dictionary keys such as `"AccountCreationDate"`. Only the C# identifiers change, never the data keys they read.

To verify, a clean compile is the main check, since any leftover old name is an error. Beyond that, I'd confirm that behaviour is unchanged. A vertical and a horizontal panel should each slide in and out and land on the same positions as before, including when a slide is reversed mid-way. The challenge gallery should reopen with its polaroids back at their starting positions. The level-up rewards handle should return to its starting rotation. A user profile should still show the account creation date in the same "d MMM, yyyy" format.